On the contract negotiation page, the chat panel has no way to put the contract on the table into the conversation. Add a send-contract control that appears only while negotiating and posts the current terms, including playing time, into the chat, so they need not be retyped.

The chat tests drive the game through the bridge. They open a person with Open, use the Host command "show nego" to move to a negotiation page, and look up UI elements through /find?name=.... Nothing lets the player hand the negotiation's terms to the chat. The control has to appear only in that context. If it showed everywhere, it would post nothing useful or an empty block, so the find should return nothing before the negotiation page is shown. Outside the test I still need to check how the panel finds out the current page and reads the table's values.

The test should pin down three things. The control is absent at first. It appears exactly once after "show nego" for Tom, using Until because the page loads asynchronously. Clicking it with ClickAt sends a message whose lines include a bullet line "· Playing Time", which shows the terms come from the table and are not a fixed string.